The Task Editor form doesn't build and doesn't work. The subject box, priority combo, details group, labels and the reminder popup (with its list of times and its time editor), along with a timer, are created and placed on the form. But the form's code can't reach them, and the designer's component container has no declaration. Saving a task and picking a reminder time need these controls to be reachable.

Right now InitializeComponent builds and places lblLabel1, lblLabel3–5, txtSubject, cboPriority, groupControl1, listReminderTimes, popupContainerReminder, timeEdit1 and tmrTimer1, and it probably hands disposable parts to components. None of these has a field declaration in the designer partial class, so those assignments don't compile. The Save routine now being written in the other half of TaskEditor also reads txtSubject.Text and cboPriority.EditValue. I'm adding them as Friend WithEvents fields next to the existing reminderNavigator, panelControl1 and lblLabel10. WithEvents keeps any Handles clauses on them valid. I'm also adding a Private components As IContainer field with the usual designer comment.

I could build these controls in code in the constructor, the way TaskTreeList now does for tPLinksGrid1. That fits only a control the designer never creates. Here InitializeComponent already creates and lays out every one of these, so declaring the fields is enough. I still need to check that no other part of the partial class declares the same names or components, since that would be a duplicate-member error. A good test opens the editor, types a subject, picks a priority and a reminder time, saves, and confirms the task holds those values.